When a password box or text box control is selected in the Visual Studio designer, the property grid shows every inherited property, including scrolling, accessibility, margins, tab order and border style. These are irrelevant or harmful to change. The grid should list only the properties that make sense for these controls.

DSTextBoxDesigner already has a FilterAttributes array. It names properties such as AutoScroll, DockPadding, BackColor, TabIndex, BorderStyle and the Accessible* entries. Nothing ever uses the array, so the designer shows the control's full property set unchanged. 密码框 points at this designer through its Designer attribute, so it gets the noise too. The fix is to override PreFilterProperties, which is the hook where a ControlDesigner shapes what the grid sees. I call the base first so the standard designer adjustments still happen, then remove each listed name from the dictionary.

I prefer this to marking members Browsable(False) on each control, because one list in the designer covers every control that uses it. IDictionary.Remove on a key that is not present does nothing, so names a given control lacks, such as FlatStyle, are harmless. A check should confirm that the listed properties are gone from the grid, and that 密码框's own properties like TextBoxWidth still appear.